Windows derived from the dock content base lose the size, name and back colour their own designer code sets. The start page, for one, does not keep its designed back colour. Each derived window should keep its designed appearance, and the tab-page context menu should still work.

Right now DockContentBase calls its own InitializeComponent inside an OnLoad override and then assigns contextMenuStrip to TabPageContextMenuStrip. OnLoad fires long after a derived window's constructor has run its own InitializeComponent. So the base designer code runs last and writes its window defaults over the derived window's values, which is why the start page loses its back colour. It also means contextMenuStrip and its items stay null until load, which the old comment admits. I am moving both calls to the top of the DockContentBase(MedDocCtrl parent) constructor, ahead of the event subscription. Base constructors run before the derived constructor body, so the derived InitializeComponent now runs after the base one and its settings win. I am dropping the OnLoad override completely and not just reordering it, because anything done at load time would still run after the derived setup. The menu also exists from construction onward.

The parameterless constructor still needs a look. If it does not chain to the parent constructor, windows built through it would get no menu at all. Any code that relied on the menu being created at load time should also be checked. A test should open the start page from the control and assert that its back colour equals Color.FromArgb(240, 240, 240), its designer value. The existing tab and tree checks in the same test should keep passing.